The splash/About screen's colours have no coverage for switching between dark and light themes. I want a test that opens About and flips the app theme between Dark and Light. It should check that the splash background takes the matching brand colour each time, so a broken theme binding is caught before it reaches users.

The existing StartJobsTests drive the UI through the host fixture. They send navigation commands and read views back on the UI thread via OnUiAsync. Nothing yet checks that theme-dependent colours actually react when the user's app theme changes. The splash view is a good candidate: its background probably uses an app-theme binding between two Bririfen palette colours, DarkAnthrazit for Dark and DarkGrey for Light. I'd rather assert a concrete property on a real view than inspect resource dictionaries. That exercises the binding the way a user would see it.

The risk is state leaking between tests. UserAppTheme is global on Application.Current, so the test must restore it to Unspecified in a finally block even if an assertion fails. Every read and write has to go through OnUiAsync because it touches UI objects. The test should first confirm that sending About puts a SplashScreenView into DiagramPresenter. Then it should assert both directions, Dark and then Light, so a binding that only sets the colour once is caught too.